When an activator is set up as a hidden teleporter (tagged with [Activator_Teleporter]), its public name is rewritten to start with "QTD", so the player sees something like "QTD_12". The rewritten name should start with "HSU" instead, keeping the rest of the name unchanged. Activators that are not affected by the tag must keep their names exactly as they are. The tests and the small demo program should make the rename plainly visible, not something that could pass by accident.

Right now the setup patch for a tagged teleporter activator replaces the first three characters of `m_publicName` with "QTD" and keeps everything after them. It also sets `m_showItemComingOut` to true and moves the item-coming-out align far underground. Only the prefix string needs to change, to "HSU". The slice `[3..]` stays as it is, so any name with a three-letter prefix keeps its suffix.

The catch is in the tests. The helper builds the activator with the name "HSU_12", and the teleporter test expects "QTD_12". If I only swap the prefix in the patch, the renamed name and the starting name would both be "HSU_12". A test could then not tell a working rename from a patch that never ran. So I am giving the input a different prefix, "ADB_12", which is not "HSU". The setup test should then expect "HSU_12", and that proves the rename happened. The demo program builds its activator as "HSU_1" and prints the name, so it needs the same treatment ("ADB_1"), or its output stops showing anything.

For the theory on unaffected cases, the expected names follow the new input. The plain case on MainLayer, finished, keeps "ADB_12". The tagged case whose object sits on SecondaryLayer, finished, keeps "ADB_12", because the tag counts on the object's own layer. The tagged MainLayer case that is not finished becomes "HSU_12". `TeleporterActivatorIsSetUpHidden` should still check the hidden flag and the 5000 align y alongside the new name. The comment above the rename, about the item quantity, does not depend on the prefix, so I leave it alone.